When a user opens a flow work item to handle it, the form appears exactly as it was designed. The data already saved for that work item is not filled in. The step's field rules are also not applied: every field can be edited, and fields the step should hide are still shown.

The handling page needs three things. Each text area, drop-down, text box, checkbox and radio button should show the work's current value. Fields the current step is not allowed to edit should be read-only or disabled. Fields marked hidden for the step should not appear at all.

This class in ExpressOA.Code already supplies form data for a flow. FormsOfFlow returns the up to three forms of a flow, and an Attribute helper reads one attribute out of a tag's markup. A form model is stored as a plain HTML string. Nothing yet combines that string with a work item's data or with a step's editable and hidden field lists, so the handling page can only show the blank design. I want one static method that takes the model HTML, a Hashtable of field name to value, and the editable and hidden name collections, and returns the finished markup.

I'll work on the string with regular expressions, one pass per control kind. This file already reads attributes that way, and form models are small, designer-produced fragments. I do them in order: textarea, then select, then input. Textarea contents are HTML-encoded when I write them, so any markup inside a value becomes inert text and the later input pass cannot match it. Doing it on the server also means the page receives final markup, with no extra script needed to fill fields after load.

Each control kind has its own rules. A tag without a name is returned unchanged. A name in the hidden collection drops the whole element. A non-editable textarea or text input gets readonly. Selects, checkboxes and radios get disabled instead, because readonly does not stop the user changing them.

Value handling also differs by kind. A textarea always gets the encoded value, which is empty when the key is missing. For a select or input, I first check whether the key exists at all. If it is absent, a text input keeps the designer's default value, but a select's designer selection and any checked attribute are still cleared. For checkbox and radio, I remove any existing checked attribute and set it only when the stored value equals the control's own value. A checkbox without a value attribute is treated as "on", as browsers do. For options, I clear any designer selected attribute. I compare against the value attribute when one is present, otherwise against the trimmed option text, and mark the match selected.

Other code still needs work. The handling page or controller has to load the work's field values into a Hashtable, work out the step's editable and hidden names, and call this method in place of emitting the raw model. Disabled controls are not posted back, and hidden ones are not rendered at all. So whatever saves the submitted form probably has to merge the posted fields with the stored values, not overwrite them. I need to check that part.

Tests should cover these cases:
- Unnamed elements pass through untouched, and hidden names disappear.
- Readonly versus disabled is applied by control kind, and nothing is added for editable names.
- A textarea value containing angle brackets is encoded, and no input is produced from it.
- Select matching works both by value attribute and by option text, and the designer's original selected attribute is removed.
- Checkbox "on" handling works, and a radio group ends up with exactly one button checked.
- An input whose key is missing keeps its design-time value, while a present key replaces the existing value attribute.